The finance proxy service class still has stray marker comments such as "==u6==" and "==u7==" sitting between method groups. They mean nothing to a reader and clutter the file. Please remove them so the proxy reads cleanly, with no change in behaviour.

The proxy class in the Tormevo.ProxyService namespace forwards each IFinanceDataService member straight to Service. Marker comments like "==u6==" sit just before SaveStateAgencyInvoice, and "==u7==" sits just before SaveYearEndClose. What they are for is unclear. They do not document the methods, and anyone maintaining the forwarding code has to wonder whether something depends on them. I want them gone. I am leaving the methods next to them alone: SaveStateAgencyInvoice, SaveStateAgencyInvoiceSetting and SaveYearEndClose keep their signatures, their Implements clauses and their bodies.

Since these are plain comments, taking them out cannot change the compiled output, and nothing in VB treats them specially. Other markers with the same pattern probably appear elsewhere in this file or in related proxy files, so I will search for "==u" and clean them up together. Before deleting them, I should check that no script or tool searches for these markers. No new test is needed. Building the project and running the existing tests should pass unchanged.